The data-layer tests cover only the database files, DDL, migration and backups. Nothing runs through the EF contexts, because the header comment says EF6 can't build its model under Mono. So three paths stay untested: offline login against the stored salted password hash, saving and reloading a full inspection report (condition with images, tires, keys) including re-saving after edits, and the report editor's options, templates and make/model look-ups read from the look-ups file the server hands out. These are core user journeys, and they need coverage in the same Mono-run suite.

Today the DataLayerTests class works with database files through the program's own controllers. Each test gets a fresh domain folder named "data" plus a GUID. The header comment explains why nothing goes through the EF contexts: EF6 supposedly builds its model by loading every type of VcrApp.exe, and Mono can't load the WPF ones. Opening a context with an explicit domain, as in VcrContext.Open(_domain) and ServiceContext.Open(_domain), seems to avoid that. I read the failure as coming from a context with no domain, which asks ServiceController, a WPF App, for the session's domain. I'll rewrite the comment to say so, and I'll only ever open contexts with _domain.

The first test covers offline login (J8). It calls DatabasesController.CheckSystemDatabase so the system database exists. It then adds a UserInformation through SystemModel.AddUser with PassHash set from CryptographyHelper.Encrypt("secret"), as a live login stores it. It asserts that CheckLogin with the correct password returns the stored SiteId, and that a password differing only in case returns null. The case-variant is the interesting edge: it pins exact matching rather than mere presence of the user.

The second test covers report storage (J28) and is the largest. The public UpdateReportOnStorage overload opens the session's context through ServiceController, which Mono can't reach. So I'll call the private overload that takes a context, by reflection with BindingFlags.NonPublic | Instance, passing a context I open myself. Changing the method's visibility just for tests would be the alternative, but I'd rather not touch the production class. Setup mirrors the app. createInventory("") prepares the inventory database. I add a Vehicle with vehicle_id 7 as VehicleSerializer would, fetch it through GetVehicleAsPartOfTransaction, and attach parameters. I add one ImageEntry shared by a condition template and a report key, plus two tires. After saving, LoadReportAsPartOfTransaction must return the vehicle's ReportId, the shared image's Id through both owners, the condition text, and the tires' treads ordered by Id.

I also want the edit-then-resave path, since I don't know how the save handles orphans. The test changes a condition, removes the spare tire, edits the remaining tread, clears the key's images, and adds a second template reusing the vehicle's image. The reloaded report must show exactly "broken" and "torn", both templates with one image each, a single "4/32" tread, a key without images, and Vehicle.IsEdited set. I'm not sure removals and deduplicated shared images will survive EF's change tracking, so I'll mark that part EXPLORE.

The third test covers look-ups (J19). It walks up from the base directory until it finds stubs/ApiServer/data. It executes lookups.sql on a connection from DatabasesController.CreateServiceDbConnection(_domain), so the file sits in the domain's folder as the server would deliver it. Through ServiceContext, an option must resolve its group via Include("master"). Option templates must come back named "Base comfort" and "Fully loaded". ServiceModel's look-up methods must return the models of make 2 and the name of make 3. These expected values depend on the stub SQL's contents, so the test also ties that data to the editor's expectations.

No other production code should need to change, only new usings for Reflection, Models and the entity namespaces. The tests pin behaviour the user relies on: password exactness, round-tripping of the report graph including shared images, correct deletion on resave, and the shape of the served look-ups.